The polygraph form's calls to open the employee picker and to create a test link no longer match the current `PickEmployee` and `VETestLink.Create` signatures. The code needs to build again and behave as before: no employee preselected, and no extra link values.

Right now `AddSubject` builds the picker with `new PickEmployee(mConnMgr, true)`. The link step calls `VETestLink.Create(mConnMgr, sub.subjectId, template.templateId)`. Those shapes probably no longer resolve. Either a further parameter is now required, or several overloads take a reference-type argument in that position, so a bare null would be ambiguous. I pass a typed null: `(PrimaryKey)null` for the picker and `(Dictionary<string, string>)null` for the link. That selects one overload explicitly and still carries "nothing supplied". The School instructor picker gets the same fix, so the call sites stay consistent. I prefer this to adding defaults or new overloads in the callees, which could bring the ambiguity back.

I still need to check that both callees treat null as "none" rather than dereferencing it. A test should pin down three things. Adding a subject opens the picker with nothing preselected. Creating a link with a null dictionary still yields a link. A null link still takes the existing branch that closes the `FloatingMessageBox`.